Two formatter behaviours are wired to the wrong sources. A nested container whose after-edge matches its parent's start or before edge should follow the right-to-left container alignment setting, not the spacing-collapse setting. Fill colours should go to the publisher's source context, not its destination.

The property near the top checks whether this.Edges.After equals the parent's Start or Before edge. The comment says that case applies only when the configuration turns it on. Right now it returns Configuration2.CollapseSpacing, but an after-edge lining up with the parent's start or before edge is an orientation question, typical of right-to-left containers. Spacing collapse is a separate option, so toggling it wrongly changes this layout. I'll return Configuration2.AlignRlContainers instead and leave the edge comparison alone. Other uses of CollapseSpacing probably stay correct, but I still need to check them.

The colour setter calls Publisher.Dest.SetFillColor after its early return. The fill colour belongs to the source context, so it should be Publisher.Source.SetFillColor. GetColorComponents right below probably reads from Source too; I'll confirm that so setting and reading stay consistent. Tests should set a fill colour and read it back, and toggle AlignRlContainers independently of CollapseSpacing on a container whose after-edge matches the parent's start edge.